The level database's object-file code reaches into an outside model assembly, sometimes under a different namespace, only to read and write file bytes. That couples the library to assemblies it otherwise has no use for, and makes a new storage backend harder to add. I want one shared, self-contained file helper used the same way by every backend, with unchanged behaviour.

This object-file table brings in `CydaRioDbModels` only so that `Assist.ReadFile` and `Assist.WriteFile` resolve. `Add` reads the file before its try block so read errors reach the caller, `Replace` opens its own transaction and then reads, and the indexer writes the stored bytes to the temp directory as Name.exeName. The MySQL table does the same work, partly through `Arch.Assist`, and a new SQLite table also needs these helpers. I am moving both helpers into an `Assist` namespace under a `FileUtil` class and calling `Assist.FileUtil.ReadFile`/`WriteFile` everywhere. I am not keeping a class named `Assist` in scope, because it would probably clash with the namespace of the same name.

With that, the `CydaRioDbModels` using goes here and in the other file that names it. The `Arch`/`DataBase` usings go in the MySQL table. I still need to check whether anything else in the project depends on those assemblies before dropping the references. The point where errors surface and the ordering inside the transaction stay as they are. A test should confirm that bytes survive a write and read round trip unchanged, and that `Add` on a missing file throws to the caller.